The meter event handlers and the flow polling thread in the C50User485 main form carry a lot of clutter. There are temporary variables that only get copied once, locals with meaningless names like iTemp and iv, an unused pair of locals in the adjust menu handler, an `(object send, ...)` parameter naming that differs from every other handler, and a polling loop that repeats the same cast on nearly every line. I want this code tidied so it is easier to read and maintain. Runtime behaviour of the meter communication and the UI must stay exactly as it is.

Right now several MeterEventArgs handlers copy e.Data into a local rString and only then call Split(';') on it. Examples are the flow/setpoint handlers that fill Parameters.User.Flow and Setpoint, and the one that writes s1[2] to dacDisplay. The copy serves no purpose. Splitting e.Data directly gives the same array, because e.Data is a string read once in either form. So I'll drop rString and keep s1 as the split result. The indexing of s1[0], s1[1] and s1[2] stays as it is. Those indexes still assume the meter sends enough fields, and I'm not changing that assumption here.

meter_GasIndexEvent declares iTemp, assigns Convert.ToInt32(e.Data) on a separate line, and uses it to index Parameters.Cali.GasName. I'll merge the declaration and assignment into one and name the variable gasIndex, which says what it is. The conversion still happens before the two string assignments, so a bad e.Data throws at the same point as before. meter_UnitIndexEvent goes through two locals, iTemp and iv, just to store (value − 1) as a string in Parameters.User.UnitIndex. A single expression, (Convert.ToInt32(e.Data) - 1).ToString(), computes exactly the same thing.

meter_SetpointAnalogEvent and meter_SetpointRamEvent name their first parameter `send`, while every other handler uses `sender`. The bodies shown never refer to it, and renaming a parameter does not change the delegate signature. Event subscription therefore keeps working. Still, it's worth a quick search that nothing in those method bodies mentions `send`.

FlowTimer receives an object and casts it with ((FlowObject)flowObject) about a dozen times, which makes the polling logic hard to follow. I'll cast once at the top into a local `flow` and use that everywhere. The cast happens on every access today. If the argument were ever the wrong type, the first cast would throw today as well, before the loop even starts, so casting up front does not change when a failure occurs. The loop structure stays identical: the Sleep(500), the IsOpen check, the Poll branch calling ReadMeter("Fsdc", ""), the LightGreen/Lime/Crimson transitions, the comTimeOut decrement and reset, and the SleepTime * 3 wait. I am deliberately not touching the cross-thread BackColor writes or the shared static comTimeOut. Those are separate concerns, and changing them would mean changing behaviour.

adjustMenuItem_Click reads Parameters.ID.Type and Version into mtype and mversion, and then never uses them. Those are property reads on Parameters. If those getters had side effects, removing the reads would matter, so I should glance at Parameters.ID to confirm they are plain accessors. They probably are. After that, the handler just constructs MeterSettings with meter, Parameters and the form location, and shows it.

There is no new behaviour to test. The value is in confirming equivalence. The project should build with no warnings introduced. A manual or automated check should cover a few things: a flow/setpoint reply "a;b;c" still populates Flow, Setpoint and the DAC label the same way. A gas index reply still selects the matching GasName. A unit index reply of "n" still stores n−1. The comm light still moves from Lime to LightGreen to Crimson once replies stop. If there are unit tests around the formatters or handlers, they should pass unchanged.